Our tests do not cover water chemistry when borehole data is loaded, and I want that covered. A water sample's chemistry normally has no filtration coefficient. When such a sample is loaded from the Formular database with the borehole data update on, its chemical values should reach the main database. On the exchange side, a chemistry row with an ordinary positive Fe_Al2O3 value should pass the fault checks and not be reported. Without these tests, a regression in either path would go unnoticed.

The fault test builds a dataset with Fod("x", null, NewPoint()) and then damages it in a switch on the fault name. It clears layers, clears sounding, or sets an old drilling date. No case puts chemistry into _Him_, so nothing shows that a valid chemistry row passes the checks. I'll add a "clean" case. It creates a _Him_ row tied to borehole "1" with f_GL "4", DEEP 4 and Fe_Al2O3 "0.5", then adds it. The name says it should yield no fault. I still need to check how the theory's data and expected messages are listed, so that "clean" is passed in and expected to report nothing.

The loading test calls GetFullDatasetForOrderResult with the linked Formular connection and edits a stratum depth to mimic newer data. It then runs the form with ceBoreDataUpdate and chkErrorNotCrit checked, and asserts strata, boreholes and the enabled load button. Chemistry never enters that dataset. I'll extend this test rather than write a new one, since it already has the linked-database setup and the form flow.

Before the form runs, I'll take the first borehole's BH_ID and find its single soil sample. I'll create a chemical factor through helper.GetSFactorChemical dated 2021-05-20 and null FC_FILTR_KOEFF_MO01 on it, as a water sample would have. Then I'll save a CA value of 40 with SaveSoilFactorValue using LabTypeChemicalWaterTrial.CA. The missing coefficient matters: it is the likely reason a row could be skipped or fail during loading. It also needs to be part of the same sourceDS the form receives.

SOIL_SAMPLE.Single assumes that borehole has exactly one sample in the dataset. If the fixture changes, the lookup fails loudly, and I accept that. After loading, the assertion queries Main.SOIL_FACTOR_VALUE. It joins SOIL_FACTOR_CHEMICAL and SOIL_SAMPLE, filters by the well's BH_ID and the CA factor type, and expects 40.0. That pins down that the value is stored against the right borehole, not merely present somewhere. The existing assertions on strata, readings and water stay as they are.